The instrument now records MCL, binaural loudness differential and masked binaural audiogram points. Noah cannot take any of these. Today the Noah export goes ahead without any word that such points are left out, so a clinician may think the whole audiogram reached Noah. When a point of these kinds turns up, the export's event log should carry an informational notice. That notice should name the frequency and say that Noah does not support the test.

Right now CheckForNoahCompatibility does nothing. It holds only a comment saying the instrument's AudiogramThresholdResult symbols have no MCL, binaural loudness differential or masked binaural symbol. That assumption no longer holds, because the enum now runs to 52. It has gained Nr_Bin_Loude_Mask_Same, Nr_Bin_Loudness_Mask, Nr_Bin_Loudness, Mcl_Masked, Mcl, Mcl_Pulsed, Masked_Bin and Masked_Bin_Loude_Pulse. The method already takes the symbol, the frequency and the EventLog, so it can do the check itself. I don't need a separate pass over the audiogram.

I compare sym against the casted enum values directly. The method takes an int, so a switch over the enum would need a cast anyway. Each hit adds an Information entry through EventLogHelper.Add, formatted with frq. There are two groups with two different texts. The MCL and loudness symbols get Noah_NoExportSinceTestsNotSupportedByNoah. Masked_Bin and Masked_Bin_Loude_Pulse get Noah_NoExportSinceBinauralTestsNotSupportedByNoah. The Nr_Bin_Loudness_Mask code is also used as the binaural loudness difference symbol, so it goes in the first group, and I'll note that in the comment. Both resource strings need a placeholder for the frequency. I still need to check that they exist in DataExchangeResources or add them. Tests should cover three things: each of the eight symbols logs exactly one notice with the frequency in it, the two groups produce different messages, and symbols 0–44 log nothing.